The five-by-five board scripts are full of redundant noise. Every stone spawn casts the result of Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. Every XML read calls ToString() on values that are already strings. Similar clutter is repeated across the single-player, customize and answer-replay scripts. It makes the level-loading and stone-placement code harder to read and review than it should be. We want these scripts tidied so they say only what they mean, with no change in gameplay, level loading or stone placement.

In this script, spawning a stone always follows the same pattern. It calls Instantiate on go_Black, go_White, down_Black or down_White and then casts the result with "as GameObject". This happens in the pointer preview that follows Chesslogic5.b_BlackOrWhite, in the creation of the down_Black and down_White templates, in the initial board loaded from XML, in the move loop that branches on Chesslogic5.putBlackOrWhite(), and in the static downChess path. Those prefab fields are GameObject, and the generic Instantiate<T> returns T. So the cast can never fail or change anything; it only adds noise.

The XML parsing has the same problem. XmlElement.InnerText and GetAttribute both return string, and the code still calls ToString() on them before int.Parse or before assigning to a Text.text. This shows up in the cell-index read, the four row and column goal branches that fill Chesslogic5.i_BlackRowGoal, i_BlackColGoal, i_WhiteRowGoal and i_WhiteColGoal, and the stone-count read for i_Black and i_White. Calling ToString() on a string returns that same string, so I can drop every one of these calls.

I'm choosing to remove the redundancy rather than do a wider refactor. The four goal branches and the paired black/white spawn blocks clearly invite a helper that takes a colour and a target parent. But that would change control flow in code whose correctness depends on subtle details. For example, the black branch of the move loop parents to one.transform while the white branch parents to go_Position[i].transform. Merging those would silently pick one behaviour over the other, and that deserves its own look. FindChild is also an obsolete Unity API, but swapping it for Find is a separate concern, so it stays as it is. I'm keeping this pass purely behaviour-preserving.

Edge cases need a check on whether null or exception behaviour changes. If Instantiate were given a null prefab, it throws either way, and the cast plays no part in that. If InnerText holds something that isn't a number, int.Parse still throws as before. A cell index outside 0–24 still throws when it indexes go_Chess. For GetAttribute, a missing attribute yields an empty string rather than null, so removing ToString() doesn't introduce a new null path; int.Parse on the empty string fails just as it did. Nothing about the exceptions shifts.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. CustomizePlay5 has the same casts, and it also has fully qualified UnityEngine.UI.Text, Button and UnityEngine.GameObject field types that can use the short names, probably because the using directives are already present; that needs confirming. SingleAnswer5 has the casts and ToString() calls. Customize_Level_Scene has the ToString() on InnerText. In InitPosition, SingleAnswer5 and CustomizeAnswer, the create-call-null dance with Audio collapses to new Audio().ChessPlay(). In CustomizeAnswer, the "? false : true" toggle becomes a plain negation. Other scripts probably carry the same patterns and need a look too.

For verification, the behaviour to pin down is a loaded level. After loading a known XML level, each occupied cell should hold a stone of the right colour under the correct parent. The goal Text fields and the Chesslogic5 goal arrays should carry the XML values, and the stone counts on button_Black and button_White should match. Placing a move through downChess for both colours should still attach the clone under down_Position. Compilation alone catches any typing mistake, since the generic return type has to satisfy each GameObject assignment.